The divider headings in the data source dialogs do not build against the current layout constraint API. This affects the import wizard's data source heading and the Lotus data source heading. Both call NewGridLayout.createConstrain with only a horizontal weight. The dialogs need to compile again, and the headings should keep their full-width top placement and stretch horizontally but not vertically.

Today both divider headings are placed with NewGridLayout.createConstrain(0, 4, 0, 1, LayoutConstsFunc.TOP_DIVIDER_INSETS, 1.0). That is column 0, a span of 4, row 0, a span of 1, top-divider insets and a single 1.0 weight. The field rows beside them use a different overload that takes only insets. The layout helper is being aligned with other API changes in this module, such as the config dialog's colour and default-value updates. The weight-taking form now probably expects both a horizontal and a vertical weight, so the one-weight call no longer resolves.

I keep 1.0 for horizontal growth and give 0.0 vertically, so the divider stretches across but not down. A heading should never absorb the extra height; that should stay with the content below it. I leave the insets-only calls on the labels and fields as they are. I still need to check the rest of the module for other one-weight callers. A test or visual check should confirm that the heading stays in row 0 across all four columns. It should also confirm that the heading keeps a fixed height when the dialog is resized taller.